The feed factory code wraps every newly constructed reader (ExternalFeedReader, MlsFeedReader, FacebookFeedReader, NewsFeedReader, WeatherFeedReader, BeamFeedReader, GenericFeedReader) in an explicit cast to FeedReader before assigning it to a FeedReader variable. The casts add noise, trigger redundant-cast warnings, and make the lookup-or-create paths harder to read. The factory should assign new readers directly, with exactly the same feeds, names and caching behaviour as today.

In each lookup-or-create path, the code fetches the cached reader from FEEDS by feedName and casts it to FeedReader. When nothing is cached, it builds a concrete reader and casts it to FeedReader again before storing it in the local `manager`. That second cast does nothing. Each concrete type is presumably a FeedReader subclass, so the upcast is implicit in C#. I should still confirm in the class declarations that every one of the seven types derives from FeedReader. If one does not, dropping its cast will fail to compile, and that failure is the signal I want rather than a hidden conversion.

I am only dropping the casts on construction. The casts on `FEEDS[feedName]` stay, because FEEDS probably holds untyped objects and the downcast there is needed. The `manager != null` checks after `new` are also pointless, since a constructor never returns null, but removing them is a separate cleanup and I am leaving them alone to keep this change mechanical. Behaviour does not change: same reader types, same switch cases including "feed-yahoonews", "feed-rssweather" and "beam", and the same "feed-" prefix fallback to GenericFeedReader. A clean build without redundant-cast warnings, plus the existing feed tests passing, is enough verification. A reasonable test would assert that each feed name still resolves to the expected reader type and that repeat lookups return the cached instance.